The frequency band chosen for a wave spectrum is sized against the wrong target. The code compares the integrated spectral density with sqrt(Hs/4), but the spectrum's area should be m0 = (Hs/4)^2. As a result the band widens too little or too much, depending on Hs. The band should contain the spectrum's real energy.

The method takes a first band from firstOmega to lastOmega and integrates czi over it with FunctionIntegrator. It then keeps widening the band until the relative shortfall against a target is at most 1e-8, or until maxIteration (30) rounds have passed. The target is currently Math.Sqrt(0.25 * hs). That is not a spectral moment of any kind. The zeroth moment relates to significant wave height by Hs = 4·sqrt(m0), so m0 = (Hs/4)^2. Because the two quantities scale differently with Hs, the stopping test is wrong for almost every sea state. The one exception is Hs/4 = 1, where both give 1. When the target is too high, the loop probably runs its full 30 rounds. When it is too low, the band stops too narrow.

The fix is to compute the target as (0.25 * hs) squared and to correct the comment next to it. The loop logic itself stays as it is. A test should integrate a known spectrum, such as JONSWAP or Pierson–Moskowitz, for an Hs other than 4. It should check that the final band captures an area within tolerance of (Hs/4)^2.